Asking for the status of a device whose devcon output reports a state that is not one of the known driver statuses, such as "stopped", throws an exception. It should return the error status instead, the same way unrecognised output already does. Callers then get a usable answer rather than a crash.

GetStatus matches the devcon output against "(Driver|Device) is" followed by a captured word. If nothing matches, it already returns DriverStatus.error. When there is a match, though, it hands the captured word straight to Enum.Parse. Enum.Parse is case sensitive and throws for any word that is not exactly a DriverStatus name. So a device reported as "stopped" brings the caller down with an exception. The existing comment even admits this. I could wrap Enum.Parse in a try/catch, but Enum.TryParse says the intent directly and avoids using exceptions for control flow. Any unknown or differently cased word then falls back to error, which matches the no-match branch.

The test should pin down three things. A known word still parses; the existing assertion with "running" covers that. An unknown device still gives error. A device whose fake devices listing says "stopped" now returns DriverStatus.error and does not throw.